Running the WLAN combined measurement remotely in WLAN mode does not yet give a usable answer. After :CONF:CWLan, :CWLan:EVM ON and :INIT, :FETC:CWLan1? should return burst 1's transmit power, output spectrum and modulation accuracy, so remote users get all three results from a single sweep.

The combined WLAN measurement depends on state it expects to find in the surrounding factories. Its auto scaling reads and sets the result trace's Y scale (auto-scale flag, per-division value, reference level and reference position), but the combined WLAN DisplayStateFactory defines none of these keys. Its auto attenuation reads the mode's peak-to-average ratio, which StateFactoryWlanModeSetup does not provide, although the other modes' set-ups do. So a sweep probably fails, or leaves the fetch with nothing to return. I add the missing parameters where the measurement expects them and build the ratio with AttenParamFactory.CreatePeakToAverageRatio, as the other modes do. That is better than making the measurement skip scaling or attenuation in this one mode.

The test runs the whole remote sequence. It checks that :CWLan:EVM? reads back 1 and *OPC? returns 1, and that the fetch returns 904 values. No carrier sits at the burst's frequency, so the power at index 0 should be IF noise between -100 and -60 dB and should equal the value at index 72 to six decimal places. The modulation-accuracy block starting at 508 should read like an ideal signal: 0 at 508 (no frequency error) and 1 at 512 (spectral flatness passes).